QK_JsonValue_Map has some small readability problems that make it harder to maintain. The serialization loop holds each item in a throwaway temporary before appending it. The method that returns the map as an array rebuilds each key/value pair instead of using the pair it already has. ByteArrayValue uses a misspelled local name, "strvlue". The class should read cleanly, and serialization, array output and hex decoding must behave exactly as they do now.

The map serializer loops over entries and calls QK_JsonParser.makeItem with index 0. It stores the result in a local called tmp and appends that local to the StringBuilder. The temporary adds nothing, so I'll pass the makeItem call straight to Append. The sibling array serializer has the same tmp pattern, and it should get the same treatment so the two classes stay alike. In the array-building loop, each KeyValuePair is copied into a new KeyValuePair with the same Key and Value. KeyValuePair is a struct, so assigning the existing pair already copies it. That makes the explicit construction redundant, and assigning the pair directly gives an identical result.

In ByteArrayValue, the local strvlue is only a typo, and I'll rename it to strvalue in all its uses: the null check, the length read, and the two character reads inside the hex loop. None of this should change behaviour. The null return, the nStrLen / 2 buffer size, the i + 1 < nStrLen bound (an odd trailing character is still skipped), and the Convert.ToInt32 base-16 parse all stay as they are. Tests should check that map serialization output is unchanged, including the empty-value case that depends on index 0. They should also check that the array keeps its keys and values in order, and that hex decoding gives the same bytes for even-length and odd-length input.